The DSS and SOLLATRA loggers keep their own file-logging code next to the WCS logger, which is a near duplicate. They should write logs through the same WCS logger machinery, with their settings still read from the DSSPlayerPro registry key and followed at runtime. That way one implementation serves all of them.

Right now DssLoggerSetting builds its own Minoza.Audio.WCSLogger.LogRegistry from a ComponentType, and SetRegistryInfo takes that concrete class. DSS.DSSLogger has a separate LogRegistry with the same three properties, LoggingEnabled, OutputFileName and LoggingLevel, but nothing lets it be handed to DssLoggerSetting. I want a DSS file logger built on the WCS logger that passes its own registry in. I could subclass or wrap one registry class around the other. A small internal interface holding the three properties is cleaner, and both classes already expose exactly that shape. So this class implements it, and since the interface members are implicitly public, its internal properties become public. The class itself stays internal, so nothing leaks outside the assembly.

DssLoggerSetting then stores and accepts the interface. It also gains a constructor taking a registry, while the ComponentType constructor chains to it, so existing callers keep the same behaviour. The DSS LogRegistry gets the same treatment. A test should check that DssLoggerSetting built from a DSS registry picks up that registry's enabled flag, level and output file, and that it picks them up again after SetRegistryInfo is called with changed values.